On the main page, the start button that leads to the world map is visible as soon as the scene opens, before the player signs in or skips login. It should stay hidden until the player signs in with email, Facebook or Google, or skips login. Otherwise players can bypass the login panel entirely.

Right now the main page builder creates "StartButton" through Button with only a name and a position, so it is active from the first frame. The login panel code, per its summary, has the sign-in buttons show start, which suggests the intended flow is for start to appear only afterward. Skip is not listed among the buttons that show it. Button appears to accept further arguments, probably a texture and an initial active state. The simplest fix is to pass null and false when creating the start button rather than deactivating it somewhere later. I also need to check that skip reveals it, and I will update the Login summary to say the sign-ins and skip show the start button.

The test should open the scene and confirm that GameObject.Find("StartButton") returns null, since Find ignores inactive objects. It should then tap "SkipLogin" and check that the start button is found, then step another frame.